The validation query `validate_displayRecMatchTOTempdata` should build every table name from the prefix the caller passes in. Today the Unit table ignores that prefix, so validating a database with a prefix other than the default produces SQL that points at the wrong Unit table. This gives wrong results or a query that fails to run.

`validate_displayRecMatchTOTempdata` takes `sTblPrefix` and `lngCode` and joins tempDATA to the Area, TimePeriod, Indicator_Unit_Subgroup, Subgroup_Vals and Unit tables. Every join uses `sTblPrefix` except the Unit table in the FROM clause, which uses the member `msTblPrefix`. With a caller prefix such as "XX_", the query mixes XX_ tables with the instance's own Unit table. That table probably comes from `TablePrefix`, which is "UT" in tests, so the query joins across two databases' tables or names one that doesn't exist.

The fix is to use the `sTblPrefix` parameter there as well. I don't want to switch everything to the member prefix, because the method's signature clearly means the caller decides which tables to validate. The `lngCode` suffix is already appended to Unit, so only the prefix needs to change. A test should call the method with "XX_" and "_fr", check that the FROM clause reads XX_Unit_fr and XX_Area_fr, and check that "UT_" appears nowhere in the output.